After Reset or Repeat, an external sensitivity adjustment activity should return straight to settings confirmation. Today it stays stuck instead, because it checks for the wrong post-reset state. It should land in AwaitingSettingsConfirmation (with defaults restored on Reset) as intended.

In this override, Reset calls base.Reset() and then checks whether State is SensitivityAdjustmentState.Initial. If it is, the override moves to AwaitingSettingsConfirmation, and on Reset it also calls Settings.ResetToDefaults(). Repeat does the same check after base.Repeat(). The comment states the intent: when the base returns the activity to its starting point, skip straight to settings confirmation. The base reset and repeat probably now leave the activity in Activated, not Initial. If so, the condition never matches, and the activity sits in Activated with no redirect to confirmation. I'll compare against Activated in both places and correct the comment so it names that state.

Keeping the check tied to the state the base produces, rather than setting AwaitingSettingsConfirmation unconditionally, keeps the early-return guard meaningful. It also leaves alone any case where the base ends in another state. I still need to check whether other subclasses or callers compare against Initial after reset. A test should reset and repeat an activated activity and assert that it ends in AwaitingSettingsConfirmation. For Reset, the test should also assert that the settings are back at their defaults.